The SQL dialect enum's member names are being renamed: the PostgreSQL dialect becomes PostgreSql and the SQL Server dialect becomes MSSql. Every orphan-delete script that switches on the dialect still refers to the old names, so the project does not build. Each script needs to pick the same dialect-specific query it picks today under the new names.

OrphanGdsArunkSegment, like its sibling orphan scripts, switches on a SqlDialectEnum value. For the PostgreSQL case it returns a lowercase query that ends with "limit {Limit};". For the SQL Server case it returns a "select top {Limit}" query. Any other dialect falls back to a default query with no row limit. The arms are written against SqlDialectEnum.PostgreSQL and SqlDialectEnum.MsSql. With the enum members now named PostgreSql and MSSql, those arms no longer compile. I am not adding aliases or obsolete members to the enum, because that would keep two spellings alive. Instead I update the references. I keep the query strings exactly as they are, so each dialect still gets the same SQL.

The same edit is needed in the other orphan scripts: passenger, car, misc, hotel, flight, optional service and rebooking fact. Probably other callers outside these scripts use the enum too, and they will need a look. A test should check that each dialect value still yields its expected query. In particular, PostgreSql should produce the limit form and MSSql the top form, and neither should fall through to the unlimited default.